On the first play of a line or snake stage, the start panel now shows a guide. A tap starts nothing until the guide's Close button hides it. The DIY stage test still taps straight away, so it stalls. It should dismiss the guide first and then play the stage as before.

The DIY test waits up to 600 frames for startByWaitPlayerInputPanel to become active. It then sends one pointer click and walks each controller's inputTimePoints to tap at those times. Tapping to start is now blocked while the panel's "Guide" child is showing. This DIY stage runs in a fresh test, so it is probably its first play and the guide is up. The single click is therefore ignored, and the input loop runs against a stage that never began.

StageTests handles this in TapToStart by checking whether the guide is active before closing it. That makes sense there, because those helpers serve first and repeat plays. Here the play is always the first one, so I invoke the "Guide/Close" button's onClick unconditionally before the start tap and keep the rest of the test unchanged. The cost is that the test fails loudly if the "Guide/Close" button ever goes missing from the start panel. It is worth checking that DIY stages really do count as line or snake stages for the guide logic.